If opening the shared download stream fails, for example because the remote open throws, the semaphore that guards it is never released. Every later request to serve the file then waits forever. A failed open should leave later requests able to proceed.

Today the request handler calls semaphore.WaitAsync, increments available, and lazily opens the shared stream through output.OpenReadAsync if it is still null. Only after that does it call semaphore.Release. When OpenReadAsync throws, execution skips the release. The semaphore stays held, and every subsequent request blocks at WaitAsync with no way out. I don't want to restructure how the stream is shared. The smallest fix is to wrap the null check and the open in try/finally so Release always runs.

I keep the increment of available before the try, as it is now, so its behaviour doesn't change. When the open fails, stream stays null, and the next request retries the open. That seems right. A test should make OpenReadAsync throw once and then succeed, and check that a second request still reaches the open instead of hanging. Whether available needs adjusting on failure probably deserves a separate look.